In the AvA overview, an alliance list item can be refreshed with new data, and when a refresh has fewer buffs than the one before, the extra buff rows stay on screen. When there are no buffs at all, the template buff widgets keep whatever they last showed. The item should show exactly as many buff rows as the current data holds, and none when the list is empty. Separately, when the round's total score is zero, the score bar width is computed by dividing by zero. In that case the bar should simply be empty.

The refresh loop walks m_data.m_buffs. Buff 0 fills the template widgets: PlayerBuffSprite, PlayerBuffName, PlayerBuffPoints, PlayerBuffResource and PlayerBuffTimeleft. Each later buff i uses cached clone i - 1 from the lists playerBuffSpriteItems, playerBuffNameItems, playerBuffPointsItems, playerBuffResItems and playerBuffTimeItems. The loop only touches entries it writes to. Because DListItem instances are probably reused across refreshes, clones made for an earlier, longer list keep their old text and stay active. The comment claiming the caches hold at most Count - 1 entries is only true for the first fill, so I'll correct it.

Rather than destroying surplus clones, I'll do one visibility pass right after the loop. Toggling visibility keeps the clones cached for a later refresh with more buffs and avoids churning GameObjects. The templates are active only when Count > 0. Clone j is active only when j < Count - 1, which matches the i - 1 indexing. With Count 0 that bound is -1, so every clone is hidden, which is correct. Clones the loop creates in this same refresh also get set active, which is harmless. The pass has to run before InitFold, since folding probably measures the visible rows. I should confirm that InitFold and any layout code respect inactive children. I also need to check that all five caches always have the same length, because the pass indexes them in parallel with playerBuffSpriteItems.Count.

For the score bar, I'll guard the division so that totalScore == 0 gives 0f. The existing check for widths at or below 0.001 then hides the bar. Tests should cover a refresh with 3 buffs followed by 1 (one template row visible, both clones hidden), a refresh to 0 (nothing visible), growing again (clones reused and shown), and a zero total score (no bar, no exception).